The helper that checks a multi-projector answer is private to the Cyrotix tests. Sanyo tests need to run the same check on answers from several projectors. It should be shared through the Bench test harness, so each test class does not keep its own copy.

Today the Bench class in mibelia.Tests handles the shared plumbing: a free port, config, client sockets, and Ask, which reads the reply into a string. The check on that reply sits in the Cyrotix test class as a private static AssertAnswers. That check asserts three things. The answer starts with the count of expected port answers. It ends with "\n\r". It contains each expected port answer followed by a space. The new Sanyo tests need exactly this check, with IP or COM-prefixed answers. Copying the method would let the two copies drift apart.

I plan to move AssertAnswers onto Bench as a public static method, keeping its body unchanged. Bench then needs a using for Xunit. The Cyrotix tests call Bench.AssertAnswers instead of the private copy, which I delete. The check is loose: it does not enforce order, though the trailing space keeps "COM3:00" from matching inside "COM3:000". That is probably fine as long as each test's expectations stay distinct.